Two public names in the management code are misspelled: the configuration extension that gives the tenant's sign-in server URL, and the settings DTO for tenant-wide PACS settings. Correct both spellings everywhere they are declared or used, with no change in behaviour, so the names are readable and searchable.

The menu contributor builds the "Account.Manage" link by calling the configuration extension `GetTanantAuthorizationUrl`. That extension returns the tenant's entry under "AuthServer:Tenants:<tenant name>" when there is one, and falls back to "AuthServer:Authority" otherwise. The contributor then adds "Account/Manage?returnUrl=" and the current request's scheme and host. The logic is fine. Only the name is wrong, and the DTO `TenantSettignsDto` has the same kind of typo. I'm renaming them to `GetTenantAuthorizationUrl` and `TenantSettingsDto` outright instead of keeping an alias under the old names. These look like internal types, so a forwarding shim would just keep the typo around.

Every reference has to move at the same time, or the build breaks. That covers the extension itself, this menu call, the DTO class, `ISettingsAppService.GetTenantSettingsAsync`, its implementation in `SettingsAppService` (which still fetches the "Tenant" section), and `UpdateSettingsViewModel`. Views or serialized references probably need a search as well. JSON property names don't change, so the payloads stay compatible. A build plus a check that the menu URL is still the same is enough.